The card-type editor now creates, checks and saves a card type, so it needs two things from any business object. It must be able to have each error code reported through an error event, not only get a list back. After saving, it must be able to read the object's key.

CMetier can already run its checks through ListCheckData. Just above the spot I am touching, there is a method that returns Erreurs.Count == 0. GetErreur turns a code into its message. MetierTypeCarteClient now derives from CMetier and is driven by the editor. That editor probably wants to report each failing code through a handler rather than walk a list. I add a CheckData overload that takes an EventHandler<ErreurEventArgs>. It treats a null list from ListCheckData as empty, raises one event per code through Erreur?.Invoke so a null handler is allowed, and returns true only when no code came back.

Some objects have no natural key, so the right default for GetReference is a virtual method returning null. MetierTypeCarteClient overrides it to return _NoTypeCarte. ErreurEventArgs goes in its own file. Tests should pin down a few cases. The handler fires exactly once per code, in list order. A null list or a null handler does not throw. The return value matches an empty error list. A plain CMetier returns null from GetReference.